The host's screen dump lists active texts, inputs, images and the monsters, prey and traps in whatever order the engine's object list hands them out. That order is not what a player sees: a layout group arranges children by sibling index. Tests that need "rows in the order the list shows them", such as the achievement list, can't rely on it. The dump also can't tell a dimmed, semi-transparent image from a fully shown one, so a greyed-out button looks the same as an active one. The dump should follow on-screen order and mark faded images.

Right now Screen walks Engine.AllObjects in a flat loop. For each object active in the hierarchy it prints text, TMP text, input field and image lines, plus a monster/prey/trap line with the x and z position. The output order is whatever order AllObjects happens to have. That is probably creation or registration order, not layout order. So when an achievement list reorders its rows by changing sibling indices, the dump doesn't change. A test that pulls the "text AchievName:" lines to check sorting would then be checking the wrong thing.

The fix that matches layout is to walk the transform tree. I start only from roots in AllObjects, the ones with a null parent, and recurse into children by index with GetChild(i). That is exactly the order a layout group uses. I'll move the per-object body into a recursive Show(Transform). Another option is to keep the flat loop and sort by a path of sibling indices. That is clumsier and still has to compute the tree. Recursion does it for free.

The activeInHierarchy check keeps its meaning. An inactive object already meant its whole subtree was inactive in the hierarchy, so returning early there prunes the same objects the old code skipped, and costs less. Root order among several roots is still whatever AllObjects gives. That's acceptable, because layout order only matters within a parent. The output line formats stay the same except for image lines, which get a " (faded)" suffix when img.color.a < 1. A HUD button dimmed through its alpha then shows up as different from a ready one. The check is strictly below 1, so a fully opaque image prints as before. Anything matching image lines exactly, like a name followed by only the sprite name, might now break for faded images and needs a look. Existing Contains checks on prefixes such as "prey Runner at" or "text DNACount: 0" still hold.

Tests should check a few things. Achievement rows read from the dump come out in list order after the list sorts. A screen is still bracketed by the "--- screen" and "---" markers. Image lines for an opaque sprite don't gain the suffix, and a faded one does. Objects under an inactive parent stay out of the dump.